When I tick transactions on a later page of the transactions grid and press "Choose Selected", the expense report gets the wrong transactions: the first row of page 2 adds the first transaction overall. Each choice should add the transaction that is actually shown and ticked, on any page.

In chooseSelectedButton_Click I walk the grid's rows and, for each ticked checkbox at row i, call er.AddItem(ConvertTransaction(t[i])), where t is the Transactions array. The row index counts only rows on the current page. So t[i] is right only on the first page, and on any later page it picks a transaction from the start of the list. The fix is to offset the index by the rows on the pages before this one: transactionsGrid.CurrentPageIndex * transactionsGrid.PageSize + i. I'm mapping the row to its transaction with arithmetic rather than, say, reading an id back from the row, because t is already the grid's data in order. This holds only if Transactions comes back in the same order the grid shows. That still needs a check, and so does whether the last page can index past t.

The same bug sits in the line items grid's edit command, which passes e.Item.ItemIndex as the line item index. It needs the same offset. A test should open page 2 of the transactions, tick a row, and check that the report gets that transaction. Ticking the same transaction twice still adds it twice.